On the world map, tapping a scenario or receiving a defence event does nothing: the state never opens the manage, attack or defence popups. WorldMapState registers its handlers with a different messenger from the one that, probably, carries these events, so they never reach it. The world map should react to both events while it is active and stop reacting once it is left.

Today WorldMapState's Load adds OnScenarioSelected under the key "OnScenerioSelected" and OnDefense under "OnDefenseEvent" on CSharpMessenger.Messenger<T>. Exit removes the same pair so that a state that has been left no longer jumps to popups. The events are probably broadcast on Lorrorio.Unity.InputManager.Messenger<T>, which keeps its own listener tables. A handler added to the other messenger is never called. I still need to confirm where the scenario tap and the defence event are actually sent. The fix is to register with the messenger the broadcasters use. I prefer that to changing every broadcaster to use CSharpMessenger, since the input side probably already relies on InputManager's messenger.

Add and remove have to move together. If Load used one messenger and Exit the other, the removal would find nothing, and the state would keep receiving events after it is left. That is exactly what the comment in Exit is meant to prevent. I keep the key strings as they are, including the odd spelling of "OnScenerioSelected", because they have to match whatever string the broadcaster sends. A test should check two things. First, broadcasting a scenario selection while WorldMapState is current moves the machine to a popup state. Second, after Exit, the same broadcast no longer changes the state.